When I pick a temporary pass from the picker, a different pass gets assigned. The picker lists pass names alphabetically, but the selection is applied against the list in the server's order. Picking a pass should assign exactly the pass that was chosen.

Right now the code fetches `_passes` from `TrackerAPI.GetTempPassesData`, builds `PassNames` from the names sorted with `OrderBy`, and inserts "Не назначен" at index 0. `SetPassData`, though, uses the picker index to index `_passes`, which is still in API order. Once the sort moves a name, the index points at some other pass. The existing comment already admits this mismatch.

One fix is to stop sorting. I would rather keep the alphabetical picker, so I will sort `_passes` itself by `name` and build the names from that sorted list. The two lists then share one order, and the picker index, less the one leading placeholder, lands on the right pass. `SetPassData` probably already accounts for that offset, but I should check it. Passes with the same name keep their relative order, since `OrderBy` is stable. A test should check that picking index i + 1 assigns the pass at `_passes[i]` after sorting.